Reading a shortcut's target creates the Windows Script Host shell object through a hard-coded class GUID and a reflection call. This is brittle and hard to read. Creation should go through the interop type directly, with the same shortcut-resolution behaviour as today.

Right now, when finalFilePath exists, the code looks up a Type from the CLSID 72C24DD5-D70A-438B-8A42-98424B88AFB8 and calls Activator.CreateInstance on it. It then casts the result to IWshRuntimeLibrary.WshShell and calls CreateShortcut to read TargetPath. The interop library already exposes WshShell as a constructible coclass interface, so `new IWshRuntimeLibrary.WshShell()` does the same COM activation. That form is type-checked and carries no magic GUID. I prefer it over keeping the reflection path or moving the GUID into a constant, because either of those still duplicates what the interop metadata already knows.

Everything else stays as it is. The `as IWshShortcut` cast remains, and the case where the result is not an IWshShortcut still leaves both KsAnswerTxt and ErrInfo unset. I'll rewrite the comment to match the new construction. It's probably worth checking that the interop reference supports direct construction this way (for example, embedded interop types). A test should resolve a real .lnk file and confirm its TargetPath comes out unchanged.